The call-timeout timer code in the video chat page uses bare -1 literals to create and stop `ConnectionTimer`. A reader has to know that -1 means "never fire." Make the intent readable so that creating, stopping and clearing the timer plainly says "no period" and "disabled." Behaviour must stay exactly the same.

Today the page starts `ConnectionTimer` with `CallTimeoutInMillis` as the due time and -1 as the period, so it fires once. `TimerCallback` calls `Change(-1, -1)` to stop it before it checks `ViewModel.ShowCalling`. Two other places also call `Change(-1, -1)` and then set `ConnectionTimer` to null. The -1 is the magic value that `System.Threading.Timer` treats as infinite. It works, but it reads like an arbitrary number. A future edit could easily turn it into some other value by mistake.

The framework already has a named constant for this, `Timeout.Infinite`. It equals -1, so swapping it in keeps the timer behaviour identical. I would rather use it than define a local constant, since it is the documented value for these overloads. `System.Threading` is probably already imported because `Timer` is used, but I still need to check that the name resolves. I also need to check that no other `Timeout` type shadows it. There is no behaviour to pin down beyond the existing one-shot timeout. A test would at most confirm that the timer still fires once after `CallTimeoutInMillis` and never repeats.